Remove the redundant casts in the startup code of `Confirm`, where `GameObject.Find` results are cast with `as UnityEngine.GameObject` even though `Find` already returns a GameObject. The noise makes simple lookups harder to read. Behavior should stay exactly the same.

In `Start`, `Confirm` looks up "SoundForButtons" and "FlashGUI" with `UnityEngine.GameObject.Find`. It wraps each result in `as UnityEngine.GameObject` before calling `GetComponent`. `Find` is already typed as `GameObject`, so the `as` converts nothing and only adds parentheses. I'll drop the casts and call `GetComponent<AudioSource>()` and `GetComponent<MainMovieClipBehaviour>().buttonClick` directly on the `Find` result. Keeping the casts "for safety" buys nothing. If `Find` returns null, `as` passes that null through unchanged, so a missing object still fails at the `GetComponent` call exactly as before. Adding real null handling would change behavior, which is not the goal here. The `stage` assignment stays as it is.

The same kind of redundant `(float)` casts around `Screen.width` and `Screen.height` are being trimmed in `switchEffect` at the same time. There, multiplying by `0.5f` or passing the value to `Rect` already promotes it to float. No test is really needed. The scene should still play the button sound and read `stage` as it did before.